After the last level of the final day of challenge data is won, the challenge state moves to a day that does not exist in the data. The next start then reads a level that isn't there. The current day and level should stay within the data after that final win, and survive a restart.

In ChallengeGameData.OnWin, the branch for finishing a day's last level sets mCurrentLevel to 1 and mCurrentDay to day + 1 before it checks whether day + 1 <= challengeVoList.NumDays. The inside of that check assigns the same values again, so the up-front assignment adds nothing when a next day exists. Its only effect is on the final day: there the position points one past NumDays, and probably that value gets persisted and read back by Init. The fix is to drop the unconditional assignment and let the bounds check decide. I prefer that to clamping later in Init, because it stops the bad position from ever being formed. I still need to look at what the fall-through path does when there is no next day, and make sure it leaves a valid day and level.

For the test, I extend the existing day-two scenario. I win levels 1 to 3 on the last day of the test data. I then assert that GetLevelInfoByOrder returns non-null for the current day and level. Finally I call Init and assert that it restores that same pair.